Battles do not move the daily tasks or the achievements the way they should. A kill, holding the flag long enough to win it in a flag battle, and the end of a battle should each count toward the matching daily task. A player who is online should see that progress pushed right away. The player info sent next should list the tasks, the activeness boxes and the achievement steps (battle wins, tanks owned) as they now stand. A player who is offline when the battle ends should still have the battle counted. Players expect this progress to show up after they play.

The battle-end tests already cover ladder records and coin for winner and loser. Nothing pins down how a battle feeds the daily tasks and achievements. The events that should count are a kill through BattleFireMessages.Kill, a flag held through CsOccupyStateChanged, and the end through BattleEndMessages.EndBattle. Each one probably needs its hook into the task and achievement progress. I want one test that covers the whole path from a real client connection.

The scenario is a GetFlagMatch between two veterans, with only the winner logged in. In the game data, task 1 counts battles, task 2 counts kills and task 5 counts flag wins. After the kill, the winner should get a ScDailyTasksStateChange for task 2 with progress 1, still Unfinished. For the flag I send an occupy of true and read the ScOccupyStateChanged reply. Then I move the clock on by the battle_flag_win parameter and send the occupy again. That should finish task 5 and leave it NoReceive, with one task finished. The test uses a real flag hold, not a shortcut, so _server.Clock is fixed to a local `now` that the test moves forward. That is why the file needs `using System` for DateTime.

The server may push more than one state change for a single event, for example for the activeness boxes, and I do not want the test to depend on their order. So a small taskChange helper reads ScDailyTasksStateChange messages until it finds one for the task it asked about. It reads four ints: the second is the count of tasks finished, the third is the task id and the fourth is the progress. A state byte follows. The helper returns finished, progress and state. Matching on the id this way, instead of taking the first push, keeps the test from breaking when an unrelated task changes first.

After EndBattle, CsGetPlayerInfo should answer with ScDailyTasksInfo and then ScAchievementInfo. The task list should read as follows. Tasks 1, 2 and 5 have progress 1, and only 5 is NoReceive. Tasks 3 and 4 are untouched. Activeness box 11 is NoReceive and 12 is at 1 but Unfinished, because the boxes count the finished flag task. In the achievements, step 1 (wins) reaches 1 and is NoReceive, step 3 (tanks owned) is at 1 and Unfinished, and step 4 stays at 0 because no coin was exchanged. The achievement reply starts with an int that I expect to be 1; its meaning should be checked against the writer. The loser was never connected, but its DailyTaskProgress[1] must still be 1, so counting must not depend on the player being online.

The server side of this still needs a look before I trust it. I need the kill and occupy handlers to update the task state and push it. I need the battle end to update battles, wins and the activeness boxes for both sides. I need the player info to include tanks owned in the achievement progress. Another test in TankLibraryTests covers the UI half of the same work: a guided part upgrade and a bought tank showing on the task and achievement screens.

The test should pin down the exact pushes for the kill and the flag, the full task list with states in order, the achievement steps with counts and states, and the offline loser's battle count. It should leave out any timing beyond the flag-win interval from the game data.